On the tree classes form, editing a class's ID or description, picking a different deduction, or toggling the timber box does not count as an unsaved change. Cancel/New then throws the edit away without asking. Any edit to these fields should trigger the "save changes?" prompt before it is dropped.

The form already keeps a bChange flag, and the combo boxes on its tree panel route through cmbTextChanged. The prompt probably depends on bChange before the form moves on. Nothing sets the flag when txtClassID, txtDescription, cmbDeduction or chkTimber change, so edits to them count as no change. The simplest fix is one small handler per control that sets bChange = True. This matches how the flag is already used. I won't try to compare field values against the loaded row.

There is an edge case. If these controls are filled in code when a class loads, the new handlers also fire then. The load path probably needs to clear bChange after it fills the fields, and I need to check that. A test should edit the description and deduction, answer "No" to Cancel, check the exact prompt text, and then confirm that saving still succeeds.